The weekly schedule's task list loads the wrong date range whenever the selected index is not a day column. Only -1 is treated as "whole week", so other out-of-range values read an invalid single day. Separately, the detail panel's placement sometimes falls back to the stored setting again after startup. That should only happen once, on first activation.

LoadTaskListDataGrid decides the date range from index. It treats only -1 as "whole week" and turns any other value into FromDate plus index for a single day. Any index outside the day columns other than -1, for example another negative number or a column past the seventh, produces a single-day range off the week. I want the rule to say what it means: indices 0 to 6 are day columns and anything else loads FromDate through FromDate plus 6 days. Both fromDate and toDate should use the same 0..6 check so the two can't disagree.

The ControlState check is meant to apply the saved placement only the first time, but it fires whenever ControlState is None or 0. If the state goes back to None later, settings overwrite the user's choice and the method returns early without going on. A private bool set once on first use makes "first time" explicit; the enum-based guess stays as a second condition. Tests should check index -1, 7 and 3, and that a later None state no longer reloads from settings.